The lanterns game's flow needs to wait on the free-spins start popup the same way it waits on the lanterns scene: through the processor's completion wait. Today the popup can only be started directly, so the round cannot drive it uniformly with its other scenes.

Right now StartFreeSpinsPopup is a plain SceneBase. Its only entry point is Start(), which returns the Result of a StartPopupHandler built on the scene with "start". The processor's WaitCompletion is written against scenes that implement a completion contract. The non-generic ICompletion exposes Complete(Processor) returning Task. LanternsScene implements the generic ICompletion<int?> and returns the free spins it won, or null when no lantern gave any. For the LanternsGame flow to hand the popup to WaitCompletion, the popup has to implement ICompletion as well.

The popup makes no picks and produces no result, so the non-generic interface fits. Complete can simply delegate to Start() and ignore the processor. I keep Start() so any existing direct callers still work. I need the Infra using. A test should check that Complete resolves only when the start popup handler finishes, and that WaitCompletion throws when the token is already cancelled.